Several doc comments here describe things in terms of "the tree": what the tree holds, or a file name being the tree's own. That wording says more about where the source lives than about what the code does, and it confuses readers. The comments should describe only the runtime behaviour: the read-only fallback database path, and the string entries that stay null.

Three summaries in this file lean on the idea of a source tree. The one on `FatDbSqlPathAufHdd` says the file name "is this tree's own". That clause adds nothing for someone using the field. The field just builds a path to "Dalranix.db" under the application base directory, and that database is opened read-only when no other Dalranix database opens. The summaries on `StrA` and `insv` explain that `s_337` and `const_48` are string-table entries "the tree doesn't hold", and that no text is put in their place. That frames their null values as a property of the repository rather than of the code. What a reader needs is simpler: these entries give no text here, so they are null and contribute nothing in a concatenation.

I will reword the three summaries and keep the facts they state: the fallback path, the read-only open, and the null values with their effect on concatenation. Nothing else in the file needs to change, because no behaviour changes. Other files probably use the same "tree" wording and still need a look. There is no logic to test. A build is enough to confirm the XML comments are still well formed, and `s_337` and `const_48` should still be null.